VIP time and map key timers break at every month change. Elapsed time is measured as seconds since the start of the current UTC month, so on the first of the month the value jumps back. VIP accounts then show wrong remaining time, and key intervals go negative until the saved times are reset. Time should keep counting up across month boundaries. Separately, rank lookup returns no rank for players between the last two thresholds or above the top one. It should return the highest rank whose battles threshold is at or below the count.

In ZRStaff the VIP loop and the account purchase each build a timestamp from DateTime.UtcNow as Second + Minute*60 + Hour*3600 + Day*86400. ZRWindowMap does the same for its key timer. The value resets each month, so `accounts[account].time - (time - accountDate)` is wrong once the month rolls over. I'll put the conversion in one shared helper, ZRTimer.Now(), probably backed by an absolute epoch-style second count. Both classes then read the same clock, and the `date` fields can go. Patching the month case at each call site would keep three copies of the arithmetic and still break across year ends. Values already stored under "AccountDate" and the map's saved times use the old scale. That mismatch still needs a look, and the other places that save times probably need the same switch. If the new count is Unix seconds, an int holds it only up to 2038.

GetRank returns ranks[i-1] only when the first threshold above the count sits at an index strictly between 0 and Count-1. With four ranks, a count between the third and fourth thresholds returns nothing, and so does a count above every threshold. I'll walk the list, remember each rank whose threshold is at or below the count, and stop at the first one above it. A count above every threshold now gets the last rank. A count below the first threshold keeps the initial value, probably null. The summary comment needs the same update.

Tests should cover thresholds 0, 10, 50, 100 with counts 0, 9, 15, 50, 75 and 150. They should also check that elapsed time across a month boundary stays positive.